When a new guide loses the section break before its closing part, the section repair dialog can't fix it. The list of places to put a break only offers module and lesson names, so the title that opens the closing part is never a choice. Module names that sit after a page break also show up with a stray page-break character. On top of that, OK is only enabled when sections are filled from slot 1. The dialog should list the part titles with clean names and let the user finish the repair.

Today MarkNamesOnly collects two kinds of entry for the repair dialog. Blocks styled "LGP Module Name" are tagged "M" and "LGP Lesson Name" blocks are tagged "L". They are sorted by bookmark name, which holds the padded start, so they come out in document order. The displayed name is the paragraph text with vbCr and Chr(7) removed. A paragraph right after a manual page break can still carry Chr(12), and that is probably why module names look wrong in the list. A guide whose closing part lost its break needs the break placed at that part's "LGP Title" paragraph, and titles are never marked.

I'll give MarkNamesOnly an optional withTitles parameter that defaults to False. When it is set, "LGP Title" blocks are added and tagged "T". Making it optional keeps every other caller on the old list, which matters because extraction code probably relies on only seeing M and L entries. Only frmDocSectionRepair passes True. I'll also strip Chr(12) along with the other control characters when building the marked name.

The dialog's enable check is hard-coded per button and assumes slots start at section 1, so it fails when the existing sections already fill the early slots. I'll replace it with a helper that checks only the slots from doc.Sections.Count + 1 up to the requested count, capped at 4. A test should build a new guide with a content part and remove the break before the closing part. It should then confirm that the list shows titles and module names without page-break characters, that the break and its bookmark come back at the chosen title, and that no messages are raised.